When a skirmish near the town square downs the garrison patrols stationed there, they stay gone until the next game day. Even when they return, their route is rebuilt from their id and may not be the square. Downed garrison patrols should reappear on their own after a short delay, back on the square they guard, so the square is not left empty.

Right now, when ApplySkirmishPatrolLosses picks a victim, it only sets DownUntilDay to gameDay + 1, clears the target and puts the patrol back in Patrol mode. A garrison patrol is treated like any other. When patrols are later restored, the route is rebuilt with BuildPatrolRoute(patrol.Inside, patrol.Id), so a garrison can come back on a regular route away from the square. My plan is to store the route a garrison is created with as a home route on PatrolAgent. In the skirmish path I will give garrison victims RespawnAt = scanTime + 180, so the existing RespawnAt handling brings them back. When routes are rebuilt, a garrison with a home route will keep it instead of getting a regenerated one.

Restoring sets Next = 1, which is out of range if a route has only one point. I don't know the length of a garrison route, so I will guard that case and use 0. The test enters a player and finds the two patrols within 12 units of the square. It downs them, checks that both are gone after two frames, and then runs the server long enough to pass the 180 s timer and checks that both ids come back.